After a swarm is killed, the next frames throw exceptions. Update and Disperse still reach swarmlets that Kill has already swapped out. Killing a swarm should leave no errors in the log, and the death effects should still play as before.

Right now Update calls ProcessUpdate on every entry in _swarm each frame, and Disperse calls Scatter on every entry the same way. Kill swaps swarmlets out, and those entries probably become null or destroyed Unity objects. After that, the next Update walks the list and calls into them, which throws. The fix is to skip those entries in both places. I use Where(x => x != null) with System.Linq. Unity's overloaded != also catches destroyed objects, not only real nulls, so both cases are covered. I could clear or compact _swarm inside Kill instead. But Kill's body and the death replacement it does still need a look, and filtering at the call sites is smaller and also holds up during the frames when the swap is partway done.

The test should kill the swarm and step several frames. It should hook Application.logMessageReceived and count exceptions, then assert there are none. It should also check that no Swarmlet objects remain and that the "Death" children still appear on the swarm's transform, so the fix doesn't hide missing death effects.